The private helper that `Notify` relies on to send and forward notify messages is spelled `NotfiyInner`. The misspelling makes the code harder to search and read, and it invites copying the typo into new code. Rename the helper to its correct spelling without changing any behaviour of the notify path.

The public override `Notify(RequestMessage)` delegates to a private method named `NotfiyInner`, passing `Managers.ChannelInfo.Id` as the source id. That helper calls `base.Notify` and then `CheckHostChannelIsOK`. It is also called from two other places in this class. One is a loop that clones the header per client and sends a new `RequestMessage` inside a try/catch. The other is the forwarding branch, taken when `Header.TargetId` differs from our channel id, which passes `Header.SourceId` instead. The method's only problem is the transposed letters in its name.

I'll rename it to `NotifyInner` and update all three call sites in the same edit. The method is private, so nothing outside this class can call it, and no other file needs to change. I'm not adding a forwarding alias under the old name, because a private member has no external callers to preserve. Arguments, call order and exception handling all stay the same. No new test is needed beyond a successful build and the existing notify and forwarding behaviour still holding.